The Word text document's interface uses by-reference parameters for values that are really only handed back. These are SaveToMemory, SplitArea, InternalCreateAreaFromSelection, GetSurroundings and the meta-data loader. Callers have to create and initialise placeholder variables that are never read, and the signatures don't say which values are results. The Word document and the dictation area should state these parameters as pure outputs and match the contracts they override. Callers should no longer need dummy initialisations, and the compiler should ensure every path actually sets a result.

Today the WordDocument overrides take their results by ref. Examples are SaveToMemory(ref documentData, ref metaData), SplitArea(pos, ref deletionInfo), InternalCreateAreaFromSelection(ref leftSplitInfo, ref rightSplitInfo) and GetSurroundings(..., ref leftData, ref rightData). The callers seed them with null first. The metadata path sets data to null and calls LoadMetaData(..., ref data), and the split helper sets deletionInfo to null before calling SplitArea. In the dictation area, GetText(ref ISplitInfo) and the InsertAreaAt call follow the same pattern. None of these values are read on the way in, so ref misstates the contract.

Because these are overrides, the parameter kind has to match the base declarations. The abstract or interface signatures of SaveToMemory, SplitArea, InternalCreateAreaFromSelection, GetSurroundings, GetText and InsertAreaAt elsewhere need to move to out as well, along with LoadMetaData. Other implementations and callers probably need the same edit. I still need to check them, and the new add-in Connect factory that builds WordDocument through Initialize as well. Making the ref/out choice partial isn't an option, since C# rejects an override whose ref/out kind differs.

With out, every path that returns normally must assign before leaving, including the catch blocks that log and return. In InternalCreateAreaFromSelection I assign leftSplitInfo and rightSplitInfo to null up front, before the logging scope and try block. That covers early returns and exception handlers without touching each branch. For SaveToMemory, SplitArea, GetSurroundings and GetText I need to confirm that each path, error paths included, sets its outputs. If one doesn't, it needs the same up-front default. Otherwise it won't compile. The existing null initialisations at call sites become redundant but harmless.

This is meant as a change of contract only, and results should stay the same. Tests should pin down a few things. Saving to memory still produces document and meta data that load back into the same areas. Splitting an area still returns the split and deletion info. Creating an area from a selection leaves the split infos null when no split happens. GetSurroundings still returns the same word arrays on both sides.